The creature entity's draw and focus-tracking code is hard to read. It is full of casts that do nothing and of bare numeric literals such as 1.5707964f, 1.5707963267948966 and 0.02500000037252903. This makes it hard to see that the sprites are turned by a quarter turn and that the head tilt eases by 0.025 radians per tick. I want this code and the matching code in the animation, physics, weapon and other entity classes made plain. Every drawn position, rotation, tilt bound and easing step must behave exactly as it does today.

The draw method builds the parallax position in two temporary floats, `num` and `num2`, and then wraps them in a `Vector2`. The focus-tracking code takes the angle with `Math.Atan2` and explicit `(double)` casts. It adds or subtracts 1.5707964f for the floater and moth types. It bounds the floater's head tilt against ±1.5707963267948966 after casting `MainRotation` to double. It eases `HeadRotation_final` by 0.02500000037252903. None of these forms says what it means. The literals are a float quarter turn and the double value of 0.025f, and the casts only repeat conversions that C# already does implicitly.

I want the quarter turn to read as `MathHelper.PiOver2` and the easing step as 0.025f. The casts can go, and the position can be built directly in the `Vector2` constructor. I am not adding a helper or new named constants of my own. The framework constant already says "quarter turn", and the file's comments already describe the 0.025 step and the parallax.

The risk is a silent change in behaviour, so I check each case. `PiOver2` is the float nearest π/2, which is the same value as 1.5707964f. Float arguments to `Atan2` widen to double as before. `MainRotation / 1.3` still computes in double. Adding 0.025f to the double `HeadRotation_final` widens to 0.02500000037252903, exactly as now. The tilt bound is the one spot where the comparison moves from double to float: the float bound is slightly wider than the exact π/2, so I need to check the edges. No float value lies between the double π/2 and 1.5707964f, and the same holds for the negative bound. So any `MainRotation` passes the new test exactly when it passed the old one, including values at the bound itself.

The same cleanup applies in the other classes. The gravity-facing rotation becomes `Pi + PiOver2`. The scale pulse compares against 0.8 and 1.2 without a cast. The animation loaders drop casts around integer origin math, where the division stays integer division before widening. The physics update and the weapon ammo literal change the same way. A test should pin the floater and moth rotations for a few focus points, the tilt with `MainRotation` at and just inside ±π/2, one easing step up and one down, and the drawn position for a nonzero `Staticview` and camera.